On the software selection page, unticking the offered titles one by one turns the launch-and-close command off, but it is unclear whether the page announces a `WillLaunch` change each time. Any view bound to `WillLaunch` goes stale if those notifications are missing or duplicated. Unticking should raise exactly one `WillLaunch` notification per title.

The flow test builds the page, checks the offered titles in `InstalledSoftware`, confirms `LaunchAndCloseCommand` can execute, then sets `Should` to false on every title and confirms the command can no longer execute. That pins the command state. It says nothing about whether `PropertyChanged` fires for `WillLaunch` along the way, and that notification is what a binding relies on. The page probably re-raises `WillLaunch` from each title's own change. Whether it does so once per toggle, or at all, still needs a look in the view model.

I'll subscribe to `page.PropertyChanged` just before the loop and count only events whose name is `nameof(page.WillLaunch)`. After the loop I'll assert the count equals `page.InstalledSoftware.Count()`. That catches both a missing notification and a doubled one. Every title starts ticked, since the command can execute beforehand, so each toggle is a real change and should fire exactly once.